The class wrapper's Delete, SetName, GetInputs and GetInstances call native bridge entry points whose names (GetTableOutcome, FindTableByName, GetTableNextHandle, GetTablePreviousHandle) say nothing about classes. That makes the code hard to read and check. Each method should call a bridge entry point whose name states what it does to a class, and behaviour should stay the same.

In this class wrapper, each method passes its native handle to a NativeBridge function, and that function's name does not match the wrapper. Delete calls GetTableOutcome, SetName calls FindTableByName, GetInputs calls GetTableNextHandle, and GetInstances calls GetTablePreviousHandle. The bridge is being renamed to match what each entry point does. GetTableOutcome becomes DeleteClass, and other entry points become names like CreateClass and CreateClassCollection. So here I need DeleteClass, SetClassName, GetClassInputs and GetClassInstances. I am renaming the existing entry points rather than adding new ones beside them, because two names for one native call would keep the confusion alive.

Each call keeps the same argument shape. The null check on name still runs before the native call. The return codes still go through ExceptionIxsazo.ThrowException. The NodeList results are still wrapped the same way. GetClassCollection is not part of this edit. I still need to check that SetClassName, GetClassInputs and GetClassInstances exist in the bridge with matching signatures, and that they map to the same native methods as before. A test should cover four things: deleting a class succeeds, a renamed class can be found under its new name, a null name throws, and inputs and instances return the expected node lists.